The strongly typed resource accessor class in UploadStudio.Properties is harder to read than it needs to be. The Culture property spells out the full namespace of its type, and its getter and setter are each split over two lines for no reason. The lazy ResourceManager getter and every bitmap property route their values through throwaway locals before returning them. I'd like the class tidied so each accessor reads as one clear statement, while keeping exactly the same behaviour: the same resource keys, the same culture handling, and the same lazy creation of the manager.

This class is a thin accessor layer over the embedded resources. Culture gets and sets a private resourceCulture field. ResourceManager builds a manager for "UploadStudio.Properties.Resources" from the Resources type's assembly the first time it finds resourceMan null, then returns the cached instance. Each image property asks the manager for an object by key, such as "bullhorn-4x", "cog-4x", "green_100", "logo_100" or "plus-4x", passing resourceCulture, and casts the result to Bitmap. Nothing here is broken. The issue is noise. Each getter stores its value in a local first: a local called manager in ResourceManager, and a local with the unclear name obj2 in the image properties. On top of that, the Culture accessors put each expression body on its own line after the arrow, and the property type is fully qualified.

The plan is to collapse each accessor into a single statement. Culture becomes get => resourceCulture and set => resourceCulture = value on one line each, with its type written as plain CultureInfo. The manager is assigned to resourceMan directly inside the existing null check. Each image getter returns the cast GetObject call directly. The keys and the resourceCulture argument must stay character for character the same. The comment already warns that the name has to match the resource key exactly, hyphens included.

I am choosing not to go further, because some of the obvious alternatives change behaviour. Using "as Bitmap" instead of the hard cast looks tidier, but a resource of the wrong type would then come back as null instead of throwing InvalidCastException. That would hide a packaging mistake. Wrapping the manager in Lazy<T>, or adding a lock, would change the threading semantics the comment describes, where two threads may each build a manager and there is no locking. That is a separate decision and does not belong in a readability pass. I am also keeping the explicit object.ReferenceEquals(resourceMan, null) test and the if block rather than switching to a null-coalescing assignment. That keeps the shape close to what the comment describes.

The edge cases carry over unchanged. If a key is unknown, GetObject returns null and the cast passes null through, so callers still receive a null bitmap. When resourceCulture is null, lookups still use the current UI culture, because the same field is passed through. Setting Culture still affects every property. Concurrent first access can still create two managers, and the last assignment wins, which is harmless.

The one thing outside these accessors that needs care is the shortened CultureInfo type. It only compiles if the file has a using directive for System.Globalization. That directive may already sit at the top of the file, but I still need to check it and add it if it is missing. The Bitmap, ResourceManager and EditorBrowsable names are already used unqualified, so their imports are evidently in place. No other file should need touching, since the public surface of the class stays the same.

A test should pin the behaviour down rather than the form. Every image property should return a non-null Bitmap for the keys that exist. Setting Culture and reading it back should return the same instance. Two successive reads of ResourceManager on one thread should return the same object. Those checks should pass identically before and after the cleanup.